The login panel test builds a whole game of its own: a fresh temporary folder, its own content server on a free port, a fresh engine boot and a hand-written ini. Other tests in the suite also reset or re-boot the engine, so they can't share one running game, and each one leaves state behind for the next. I want the login panel test to run inside the one game the suite already shares and to put that game back as it found it. Tests should then pass in any order without a reboot between them.

Right now the test makes a temp directory, starts a ContentServer on a port from its private FreePort helper, calls EngineHost.Boot on that folder, overwrites tfu_mod.ini with AccountServer, ServerAddress, OriginalLoginScreen and Faction, reloads Config, writes accounts.txt from scratch, builds the ClientApplication and calls ShowLoginScreen by hand. Only the content server sits in a using block. The ClientApplication object, the uLink connection and the changed settings outlive the test. When several tests share one engine, that leftover state collides. A second boot into a new folder takes the engine away from whatever the other tests expect. A stray client keeps reacting, and a paused message queue stalls later network tests.

I'll move it onto the shared TestGame. Asserting TestGame.Folder is not null makes sure the shared game is up. Then I change only the keys this test cares about through TestGame.Setting, pointing AccountServer at TestGame.Content.Port. accounts.txt lives in the shared content folder, so I append the pilot line rather than overwrite it. Overwriting would probably wipe accounts that other tests registered there. Once nothing needs a port of its own, FreePort can go.

For the client, I'd rather exercise the real startup path than call ShowLoginScreen directly. I create the GameObject inactive, add MockLobbyService and then ClientApplication, and only then activate it. That way ClientApplication probably never starts without its mock lobby service beside it. One EngineHost.Frame lets it bring up the login screen itself, and then I look up the LoginPanel. The panel assertions and the two LogIn calls stay as they are.

The cleanup is the part that matters for the rest of the suite, so it goes in a finally. It sets OriginalLoginScreen back to true, calls uLink.Network.Disconnect, and sets uLink.Network.isMessageQueueRunning back to true, because the client scene pauses the queue for its map load. Last, it destroys the client object. The same discipline goes elsewhere. ClientApplicationTests needs the same queue reset. ULinkTests drops its Reset/Boot and destroys the objects it spawned. ChatTests stops resetting the engine, clears the static OnNetworkUserReady left by earlier logins, and clears OwnerNetworkUser at the end. AccountTests closes its SignUpPanel the way a player pressing OK would.

The test itself still checks two things. A wrong password leaves the panel up with the refusal shown. The right password disables the panel and moves the app to CHANGE_SERVER. What it gains is the promise that running it leaves the shared game usable. That shows when the suite passes in any order with no reboot between tests.